The UPKC_PRM test class has a test whose list of row command numbers is copied by hand from the panel's list, because the real list cannot be built without PresentationCore. That copy can drift from the panel and prove nothing about it. Drop the test so the suite checks only what it can check honestly.

EveryRowOfTheListHasItsRecordInTheProtocol builds UPKC_PRM_Param_and_Result and asserts exactly one record for each number in a hard-coded array: 0, 1, 2, 9, 10, 25, 11, 15, 115, 4, 16, 36. The comment says the numbers are written out because ListBoxItems_UPKC_PRM's items hold a PresentationCore image. So the test checks the protocol against my own transcription, not against the panel. If a row is added or renumbered, the test stays green. The same test also asserts that record 115 has at least 19 params and one graph, for check_16_помехи. That is equally a guess about what the check writes.

The same test exists in the P007, P008, P009, P010 and P014 test projects, and I am removing it from all of them. P013's version becomes a narrower test of check_06's table, built from PVZU_E_Param_Check_06_R's real rows. In this file the other tests stay: the Load round-trip and the check_17/26/37 frequency-row test. I should check that nothing else in the class depends on the deleted method. A replacement that reads the real list would need WPF, and these test projects avoid it.